The driver integration tests carry cryptic labels like D5, D6 and D8. They appear in test method names (D5_AllocatesAVialOfATray), in the summary comments of the test classes and in the names passed to CreateExecutionSession, such as "D5" or "D8". These codes say nothing about what is being tested, so a failing test or a session name in a log cannot be understood without knowing the scheme. I want the codes gone. Test names and class comments should describe the behaviour on their own, and each session name should say which test class opened it.

Right now every test in DirectExecutionTests but one starts with D5_, and the class summary opens with "D5:". The session each test opens through GetDirectExecutionService().CreateExecutionSession is also called "D5". The batch in ValidatesAndExecutesAnActivityAndABatch is labelled "D5 batch". The helper AssertOutputsComputed opens its session as "D5" too. The only test already without the prefix is ActivityValueOutOfItsBoundsDoesNotValidate, yet it still opens a "D5" session. The neighbouring test classes follow the same pattern with D6 and D8.

The problem is that these codes point to some outside grouping that the code never explains. The method names that follow the prefix are already full sentences, so the prefix only adds noise. For session names it is worse. ControlDataTests and CollectorsTests both use "D8", so a session name does not even tell you which class opened it.

I will drop the D-prefixes from method names and from the summary comments, keeping the rest of each sentence, with its first letter capitalised. For session and batch names I will use the class name without "Tests". That gives "DirectExecution" and "DirectExecution batch" here, and "ControlData", "Collectors" and "LogbookSignalsGantry" in the other classes. I thought about giving each test its own session name, which would be more precise. But the shared helper AssertOutputsComputed is called from more than one place, so a per-class name is the simplest unique label that stays correct there. Descriptive strings such as "MoveToObject" or "Tray1" stay as they are. Only the code labels change.

For edge cases, I need to check whether anything depends on the session name string. For example, an assertion on a logbook entry or a collector update might compare against "D5" or "D8". In the lines I touch here, the name is only passed in and never checked. Still, I should search the project for the literals before renaming, since other files change with this and may read them. Renaming test methods also breaks any test filter or CI list that picks tests by the D5_ prefix, so that probably needs a look. The tests themselves keep their logic unchanged: the same activities, targets, assertions and counts, such as the two results from the batch.

No new test is needed, because this is only naming. The check is that the suite still builds and every renamed test is discovered and passes as before. After the rename, no D5, D6 or D8 labels should remain in these test classes. AssertOutputsComputed should still work when called from other tests under its new session name.